The counter direction enumeration has a misspelled member: the "down" direction is spelled `Dowm`. It appears wherever counting direction is checked: the start/stop/current synchronisation on the counter ribbon, the default-range check, and the default value setup. The typo spreads into every caller, reads as an error, and makes the code harder to search and maintain. Developers and anyone reading the model or serialised values should see the intended spelling, `Down`. Behaviour must stay exactly the same; only the name should be corrected everywhere it is used.

The ribbon handlers compare `direction` against `CounterElementDirectionEnum.Up` and `CounterElementDirectionEnum.Dowm`. They use these checks to keep start, stop and current consistent. A new start that passes stop in the counting direction moves stop onto start, and current moves the same way. A new stop that crosses start drags start with it, and current is pulled back to stop if it now lies beyond it. Current is clamped into the range, stop first and then start, so start wins when the two are crossed. The default-range check and the default-value setup also branch on the same member. The logic is sound; the only problem is the misspelled `Dowm`.

I will rename the member itself to `Down` and update every reference. A second alias member, or a mapping layer, would just keep the typo alive. Because only this file changes, the enum declaration and its other users still have to be updated together with it. Every comparison keeps its operator and operands exactly as it is, so behaviour is unchanged. I am touching only the enum name, not the stray double semicolon after `GetDefaultCounterValue(format)`. It is harmless, and mixing it in would blur a pure rename.

The edge case that matters is persistence. If direction is ever saved or loaded by name, as enum strings in a settings file, a document or XAML, then stored "Dowm" values would stop parsing after the rename. I still need to check how counter elements are serialised. If names are stored, old files need a tolerant read that maps "Dowm" to `Down`. If values are stored numerically, nothing more is needed as long as the underlying integer stays the same. That means the member's position and explicit value must not change. Any resource strings or UI bindings that reference the member name also need a look.

The build itself catches any reference I miss. For tests, I want the existing direction behaviours to hold under `Down`. A stop above start gets pulled to start. Current is clamped between stop and start, with start winning when they are crossed. Down with stop 1 and start at the format default counts as the default range. If the serialisation path is name-based, a round-trip test that loads an element stored with the old spelling should also pin down compatibility.